The collection panel script is hard to read because its names are misleading. The field that holds the number of stories is misspelled as `collectionuItemLength`. Locals such as `collTemp`, `collTempZero`, `temp` and `cb` say nothing about what they hold: a loaded prefab or an instantiated panel. Anyone changing the item layout or the panel-spawning branch has to decode these names first. The names should be cleaned up so they describe what each variable is. Behaviour must stay exactly the same: same layout height, same item creation, same panel instantiation.

The `CollectionPanel` class caches the story count in a private field, `collectionuItemLength`. `Awake` and `InitItems` both fill it from `StoryContentManager.Instance.storyContentList.Count`. It is then used in two places. It feeds the content height formula, `(collectionuItemLength + 1) * (itemPrefHeight + offset / 2) + offset`, and it bounds the `while (i < collectionuItemLength)` loop in `InitCollectItem`. The stray "u" looks like a typo. It makes the field read as "collection-u-item" and makes searching for it awkward. I want it to be `collectionItemLength`.

`InitCollectItem` has the same naming problem on a smaller scale. It loads the "CollectionItem" prefab through `Resources.Load` into `collTempZero`, and inside the loop into `collTemp`, then instantiates from those. "Temp" hides the fact that these are prefab assets rather than scene instances. That distinction matters in Unity, because touching a prefab asset by mistake instead of its instance causes real bugs. I'll call them `itemPrefabZero` and `itemPrefab`. That pairs them with the existing `collectItemZero` and `collectItem` instance names. The spawning branch near the end has the same issue: `temp` is the loaded "CollectionPanel" prefab and `cb` is the instance it produces. `prefab` and `panel` say exactly that.

I could have gone further. One option is hoisting the repeated `Resources.Load` out of the loop. Another is folding the zero item into the loop, since it does the same SetParent/localScale/InitAnimation work with index 0. Both would change structure, and possibly timing relative to the coroutine's yields. I'm keeping this to a pure rename so it is trivially reviewable and carries no behavioural risk. Those refactors can come separately.

The edge cases are about scope and serialization. The field is private and not marked `[SerializeField]`, unlike `MaskCanvas` and `targetPos` just above it. So renaming it should not disturb any serialized data in scenes or prefabs, and no `FormerlySerializedAs` attribute is needed. The locals are method-scoped, so they can't leak. I do need to check that none of the new names shadow an existing member. `prefab` and `panel` are generic enough that the class might already have a field called `panel`. If it did, the local would shadow it and the compiler would stay silent, so I'll grep the class before settling on them. The resource path strings "CollectionItem" and "CollectionPanel" stay untouched. The existing comment explaining the height formula still reads correctly after the rename.

Every occurrence of the field has to be updated together, or compilation breaks. That covers the Awake assignment, the InitItems assignment, the sizeDelta expression and the loop bound. Since the field is private, nothing outside this class can reference it. A project-wide search for `collectionuItemLength` should still confirm zero remaining hits, in case of reflection or string-based access somewhere.

For testing there is no logic change to pin down, but the observable behaviour should be unchanged. With three stories and an offset of 100, the content height should still come out at 1900 as the comment says. The panel should still spawn one fixed item plus one item per story. The spawn-panel branch should still call `GetAllData` on the new instance. A quick play-mode check of the collection screen, plus a clean compile, is enough here.